Setting HideToolBar on a nested list or detail view item in a detail view has no effect. The toolbar stays visible because the setting is never read from that view item's own model entry. The per-item HideToolBar option should hide the nested frame's toolbar as configured.

When the frame is a NestedFrame whose ViewItem sits in a DetailView, the controller fetches a model item by indexing detailView.Model.Items with detailView.Id. That is the detail view's own id, not the id of the view item that hosts the nested frame. A detail view's items are keyed by item id, so the lookup almost always returns null. The case where an item happens to share the view's id is probably rare. Either way, the IModelViewHideViewItemToolBar cast never sees the right entry, and isHidden keeps its default.

The fix is to index by nestedFrame.ViewItem.Id. That is the item whose toolbar is in question, and it already exists at this point because the pattern match succeeded. I also correct the comment so it describes the lookup. The null check on modelItem stays, which covers a view item whose id has no matching model entry. A test should cover two things. First, a nested view item with HideToolBar set to true gets its bar hidden. Second, a sibling item without the flag keeps its toolbar.